The real-town smoke checks have fallen behind the World API and no longer build. The lookup and driving queries now return their results as out values. Town-life actor state exposes its details and location under new names, and the role for people who walk about has been renamed. Cars are read straight from the car list. The join check also measures the wrong things: it tracks a building's position instead of the car's, and it reads pass speeds that the traffic data no longer holds. The checks should build again and test the behaviour they describe.

Today the checks pass locals by ref into SprayRealTownFire, TryFindTownLifeActor, TryGetDrivenRealTownVehicle and BrickRealTownPlan.TryVehicleTraffic, and those calls no longer match. Those are now out parameters, so every call site switches to out. Where the test only wants the actor, as in the new chat helper, it can discard the index with out _. The pre-declared defaults can mostly stay; they are harmless and keep the edits small. The actor state renames are mechanical: .Actor becomes .Info, .Position becomes .At, and TownLifeRole.Local becomes TownLifeRole.Walker. I apply them everywhere the friends-oost block reads a doll: the name filter, the walker selection, the start positions, the per-step position, the nurse lookup and nurseAt.

The join check in Drives needs more than renames. It used RealTownCarCount and RealTownCarState(i), and I read world.RealTownCars directly instead. More importantly, it set bAt from plan[car.Building].Position, which is the building's place and not where the car is. A car driving across a join would never show up as near its end point. I take car.Position and subtract BrickRealTownPlan.OriginX and OriginZ, so the 4200 squared-distance test (about 65 m) compares in town coordinates, the same frame as the end points. I fix the comment to match.

The speed check read vehicles[leaveAt].Passes, but RealTownTrafficVehicles is looked up by model with TryGetValue, so indexing it by a car index was never right. Rather than depend on a pass history in the world, I sample world.RealTownCars[leaveAt].Speed after each of the 20 quarter-second steps into a local list. I compare its average, formatted to one decimal, with the starting speed. The failure message joins those samples with "->", so a failing run shows the speed profile directly.

Picking the bus and the traffic car also changes. Matching on the building index of Areas.Vrienden2BusModel, or on BrickRealTownPlan.RealTownTrafficCarIndex, ties the test to one plan slot. A small local KindIs looks up the car's model in the fleet and checks that c.Vehicle is within the kinds array before comparing Kind against World.RealTownVehicle.Bus or Car. If the fleet is null, or the model is missing, or the vehicle index is at or past the end of the kinds array, it simply returns false. That car is then skipped instead of throwing.

I also add two helpers for the upcoming walking and chat checks. TownLifeWalk turns a list of town-space stops into world positions at a given height, each facing the next stop. The last stop keeps the heading of the leg that reached it, and EnsureArea loads 24 blocks around each stop before the stop is yielded. A single-stop walk ends up with facing zero, which is acceptable. AssertChatCrossing lets the player settle for three frames, then finds the nearest actor within 2.4 m and presses the mount toggle. It reports whether LastCraft starts with the speech mark and that actor's name. With nobody in reach it fails under the label, unless allowFar lets an empty stretch pass. Other smoke files need the same ref-to-out and naming updates, and they probably need their own settle-and-walk helpers as well.

The test should pin down several things. The bus and the car are now found by vehicle kind. The car's own position reaches the join end within 120 s. Wait01 stays above 0.45 for every step after leaving. The sampled average speed matches the start speed to one decimal. The nurse's chat line still carries her name after the renames.